The tools no longer agree on what a data buffer's state means or what the processing modes are called. The buffer-state enum has grown many overlapping values (Empty, PartiallyFilled, NewData, Extended, Appended and more), and each tool listens for a different one. The modes also go by tool-specific names. As a result, a buffer change can go unnoticed by a tool that expects another name. I want one small, shared set of buffer states and processing modes that every tool, including the summary tool, reacts to in the same way.

Today the summary tool shows the stored segment when the mode is ProcessingSegment, and collapses the selection when the mode is Overview or ProcessingFile. For the sensor buffer, its state check reduces to PartiallyFilled, and in that case it grows the activity selection from 0 to BufferedTo. For the spike buffer, Idle clears the plots and Empty redraws the activity view and sensor map. Of these names, only Idle survives the reduced enum. The enum now holds Idle, Cleared, Appended and Complete. A buffer starts as Idle, Clear notifies Cleared, and added content notifies Appended. So I map the spike handler directly: Cleared calls ClearSpikeData, and Appended redraws. For the sensor buffer, I keep the existing condition shape but make it reduce to Appended, because progressive buffering while a file loads is an append.

For modes, segment processing maps to Direct, and the overview and whole-file cases map to Batch and FromResult. The other tools, SpikeExplorer and RawDataExplorer, get the same translation, so their Online, Replay and Process checks move to the shared names. One thing still needs a look: a buffer that is set as a whole notifies Complete, which neither handler here reacts to. I also need to check whether keeping From and To on Clear affects BufferedTo. A test should pin down that Cleared clears the spike view, that Appended redraws it, and that the sensor selection follows BufferedTo while data is being appended.